When a parent management menu is deleted, its child menus are removed from the database, but the generated script that the menu strip reads for child menus is not rebuilt. The page keeps showing stale submenus until something else regenerates that script. Menu rendering on page load should also be something the management page subclasses can customize.

In the delete branch for a parent menu, the code removes the row from m_ClsMgmtMenusTableName and every matching child row from m_SubMgmtMenusTableName. It then calls RewriteClsJs but never calls RewriteSubJs. The parent script is current, but the child-menu script still lists entries whose aid no longer exists. The fix is to call RewriteSubJs right after RewriteClsJs, so both scripts are regenerated before the response is written. A test should delete a parent that has children and check that the regenerated child script no longer holds any entry with that aid.

Separately, the load path fills m_ClsDataSet and m_SubDataSet and runs AjaxSubmitDatClick. I want the output that follows, ClsBindGrid and then ShowMenuStripJavaScriptArrayList(m_ClsId), in a protected virtual ShowMenus method rather than inline. Another page in PrilaRio._SA.Mgmt overrides it to call only ShowClsMenu, because it doesn't want the grid. A virtual hook is cleaner than adding flags or conditions to the base load logic. The other callers of the base load still need a look to confirm that the default order of grid, then strip, still holds for them.